The defect tests that exercise bills each build their own bill by pasting a long block of SQL. That block creates the head and entry tables, registers the numbering row, adds the transaction record and writes the template rows. Two tests already carry near-identical copies, and the copies have drifted: one has a quantity column and a required item field, the other has neither. More bill tests are coming. I want every such test to set up the same standard bill, with only its id and table name varying, so that writing a new one is short and the fixtures can't quietly diverge.

Today Bill_NewWithAStoredNumberIsRefused_ReopenedSavesUnchangedButNotWithAnotherStoredNumber and Bill_ARequiredTextLineWithTextSaves_ARefusedLineCheckWritesNothing each open with one BaseFunction.ExecNoReturn call. That call creates a head table with FID and FNo and an entry table. It inserts a BsMaxID row starting at 0 and a BsTransaction row with FType -4, pointing at both tables. It then writes BsTemplate rows: 单号 and a hidden 内码 on page 0, and the line columns plus hidden FEID and FEIndex on page 1. The only intended differences are the transaction id and the table name. The T34 copy has drifted from the T37 one: its entry table has no FEQty, its 货品 column is not FMustInput, and so its hidden columns sit at indexes 2 and 3 instead of 3 and 4.

I will pull this into one private shared helper in the test class, taking the id and the table name. The entry table is always the table name plus "E". The transaction's FNo is the id as text, as both copies already do. The helper will carry the richer T37 shape: 货品 as a required text column, 数量 as a decimal column, then the hidden FEID and FEIndex. I'll give it a short comment saying what the bill looks like, so a reader of a test knows what 必录 field and which columns exist without opening the SQL.

I could add optional parameters to switch the quantity column or the required flag on and off, so the T34 fixture stays exactly as it is. I'd rather not. That invites the same drift back in through flags. The whole point is one standard bill, and a test that truly needs a different shape can still write its own SQL. A single fixed shape keeps call sites to one line.

The cost is that the number test now runs against a bill whose 货品 is required and which has a 数量 column. I need to look at what its Save function does after OpenEdit(Of BaseTextDG). It sets the number in the 单号 box and saves, and I must check whether it ever leaves a line with empty 货品. If the required check only fires on lines that exist, a bill with no lines should behave as before. If a blank line is present, the refusal message would change what the test collects. The moved column indexes shouldn't matter, since the hidden columns are found by MapName, but that is worth confirming as well.

Nothing else in the test file should need to change. The two tests keep their own ids, 991341 and 991371, and their own tables, T34Bill and T37Bill. Their later queries against those tables, such as the select of FEItem from T37BillE ordered by FEIndex, stay as they are. The string building stays the same style of concatenation with vbCrLf between statements. Only the id and table are spliced in, and both come from the test code itself.

As for what the tests pin down, the behaviour checks themselves are untouched. The number test still shows that a new bill with an already stored number is refused, a reopened bill saves unchanged, and a stored number that belongs to another bill is refused. The line test still shows that a required text line with text saves, and that a refused line check writes nothing to the entry table. The refactor is right if both pass unchanged against the shared fixture. If the number test breaks only because of the required 货品, that tells me its Save leaves a blank line. In that case the test, not the helper, should give the line its text.